The Infrastructure tools view models, including the cross-section template ones, no longer build cleanly after the shared model and utility APIs moved on. Bare references to the resource strings and to the identity comparer can now resolve to the wrong thing or become ambiguous. The code should compile again and behave exactly as before.

This view model refers to `Resources.CrossSectionTemplate` and `Comparer.IdentityComparer.Instance` without qualifying either name. Given the current usings, the compiler probably can no longer resolve `Resources` or `Comparer` to one type. `Comparer` in particular may clash with other types that share the name. The selection predicates still need to compare templates by identity, so equal but distinct template instances do not count as selected. I will spell out `Properties.Resources` and `Utility.Comparer.IdentityComparer` rather than adding using aliases or removing usings. That keeps the edit local and matches how the sibling view models are being fixed.

One subtle point is `NotifyOfPropertyChange(nameof(...))`. `nameof` yields only the last identifier, so the notified name stays "CrossSectionTemplate" and bindings are not affected. The same refactor also renames `SideOfAlignment` members and replaces `AlignmentId` with `LocatedAlong` in other files. Those need updating alongside this, and any other unqualified `Resources` or `Comparer` uses in the project still need a look. Tests should pin down two things: `IsObjectProviderSelected` returns true only for the same template instance, and the notified property name is unchanged.